When two scans are paired, the pair is flagged as having a video even if the H.264 conversion fails, so the pair later looks like it has a video that does not exist. The pair's video status should reflect whether the conversion really succeeded. Merging the two scans' frames into pair images should also run only when that step is wanted, not on every pairing.

Right now the pairing code awaits Task.WhenAll over a single ConvertImagesToH264Async task and then sets pair.IsVideoCreated to true unconditionally. The wrapper does nothing useful, and the conversion's result is thrown away, so a failed ffmpeg-style conversion still marks the pair as having a video. The conversion probably already returns a bool for success. The simplest fix is to await it directly and assign that result to IsVideoCreated. I don't want to wrap it in a try/catch that only sets false on an exception, because a conversion that fails without throwing would still slip through. The log line that follows still says "Finish Creating Pair Video" even when the result is false. I might leave that for now, but it is worth noting.

I also need to gate the merge. I'll add a makePairImages check ahead of MakePairImagesFromScansAsync, short-circuiting with && so the merge, the deletion of the source folders and the video step are all skipped when it is false. I need to confirm makePairImages is in scope and set correctly by its callers. A test should check that IsVideoCreated is false when the conversion returns false. It should also check that nothing is merged or deleted when makePairImages is false.